Editing a holiday arrangement leaves the calendar wrong. The days the holiday or make-up workdays used to cover keep their old holiday/overtime marks, so schedules built on the calendar show phantom holidays. After an update, the calendar should match the current set of arrangements exactly.

The update handler for HolidayArrangement tries to undo the old marks by reading the arrangement back with _holidayRepo.FindAsync(eventData.Entity.Id) and passing it to RevertCalendarChanges. But the handler runs after the update, so that read returns the already-updated entity with the new dates. The revert touches the new range, not the old one, and the days the arrangement used to cover stay flagged IsHoliday or IsWorkOvertime. The pre-update values aren't available to me here, so I won't try to reconstruct them.

Instead I rebuild the whole state. I take every calendar row with IsHoliday or IsWorkOvertime set and reset it to no holiday, no overtime, and IsWeekDay from CalculateDefaultWeekDay(calendar.Date). Then I re-apply every other arrangement through UpdateCalendarForHoliday, and finally apply the updated entity. Doing it this way also keeps days where arrangements overlap correct. The cost is a wider read, which is fine at holiday volumes. A test should move an arrangement's dates and assert that the old days go back to their weekday defaults while the other arrangements' marks stay.